In adventure mode, a failed network request leaves the player stuck. If the stage-win request errors, nothing happens: the win screen never appears and there is no way to try again. If the return request errors after the game is over, the player cannot get back home. Also, after the map's monsters are rebuilt, the cached monster lists still show the old monsters. Failed requests should offer a retry, and the monster lists should match the current map.

WinCurStage sends the stage-win request. On success it closes the view, shows the win screen and plays "fight_win". Its error callback is empty, so a dropped request leaves the player on the map with no feedback. I will reuse TipsViewMgr.Instance.ShowRoleGetProp with an empty AdCommonData list, the title "网络异常" and the text "请求失败,点击重试", and have its callback call WinCurStage again. That way the retry repeats the whole request, including the Additional flag for a blessing treasure, and I don't need a second send path. The return request's error path only logs "AdventureReturnCmd接口报错". I will add the same prompt there, with BackToHome as the callback, but only when IsGameOver is set. If the game isn't over, a silent failure is probably acceptable and a modal would get in the way. I'm assuming BackToHome is the correct exit when the game is over, and I should check that it doesn't depend on state that the failed request was supposed to set.

AllMonster builds its list on first read and caches it in _allMonster. InitMonster clears MapMonsters and refills it, but the cache survives, so reads after a rebuild return stale monsters. _needKillMonsters probably has the same problem. Clearing both fields in InitMonster, right after MapMonsters.Clear(), fixes this, and the doc comment should say the list refreshes on InitMonster. Tests should check three things. AllMonster reflects the new monsters after InitMonster. A WinCurStage error shows the retry prompt and the retry resends the request. The return-request error prompts only when IsGameOver is true.